The path box starts with grey default text that only a mouse click clears. If the user types without clicking first, the characters get mixed into the default path. The first typed key should clear the default, like a click does. Tabbing in or pressing Enter straight away should still accept the default.

Right now PathBox_Click clears pathBox.Text on the first click, guarded by hasBeenClicked. It probably also resets the grey styling and sets that flag. The key handler only deals with Enter: it sets Handled and SuppressKeyPress and calls OkButton_Click. Every other key falls through to the TextBox, so typing lands inside the default text. The simplest fix is an else branch in the key handler that calls PathBox_Click. That reuses the same clearing logic instead of copying it, and the hasBeenClicked guard makes repeated calls harmless. I'll update the comment in PathBox_Click so it mentions typed keys too.

One edge case is that any key other than Enter will now clear the default. That probably includes arrows or lone modifiers. I should check whether Tab ever reaches this handler, because if it does, pressing Tab would wipe the default it is meant to keep. Tests should cover these cases. Typing a character first should leave only that character in the box. Pressing Enter straight away should keep the default path. Clicking and then typing should behave as it does today.